Several local names across the planner code are cryptic or misleading: `wb` for a WaitCallback, `time` for a deserialized day, `phone` for a contacts cursor, `layoutParams1`, and a parameter named `View` that shadows the type name. Rename them so the code reads clearly, with behaviour unchanged.

In this fragment the field `wb` holds the WaitCallback. OnAnimationEnd creates it around DoFragmentLoaded and queues it on the ThreadPool only when IsResumed is true. DoFragmentLoaded clears the field to null before calling FragmentHelper.Unlock. The two-letter name says nothing about its purpose, so I am renaming it to `waitCallback`. I am keeping it as a field rather than making it a local, because that would change when the reference is released and this is meant to be a pure naming pass.

The same pass covers other files. `time` becomes `day` in the CalendarDay constructor, the contacts cursor `phone` becomes `cursor`, `layoutParams1` becomes `cellLayoutParams`, the `View` parameter becomes `view`, and the `time` TextView becomes `timeView`. Every use of each name has to be updated consistently or the build fails. No test needs to change. Building the project and running the existing behaviour is enough to confirm nothing shifted.